The device protocol handling uses bare magic numbers such as 50, 11, 10 and 0 for backupnum values, and uses others for command types and event codes. This makes the intent hard to read and easy to get wrong. These literals should be replaced with named values across the facial driver, with no change in behaviour.

IniciarTiposSendUserBackupnum fills the TiposSendUserBackupnum dictionary with string keys "50", "11", "10" and "0". They route incoming send-user messages to ProcessarSendUserFoto, ProcessarSendUserCartao, ProcessarSendUserSenha and ProcessarSendUserTodos. The same numbers show up elsewhere, for example in VerificarBackupNum and in the getuserinfo and setuserinfo commands. A reader has to already know that 50 means photo and 0 means all data. I plan to key the map from the shared Enums.BackupNum members (Foto, Cartao, Senha, TodosDados) so there is one source of truth.

The keys must stay strings, because incoming payloads probably carry backupnum as text. So I cast each enum member to int and then call ToString. That only holds if the enum's underlying values are exactly 50, 11, 10 and 0, and I will check this. A test should confirm that the dictionary keys are still those four strings. The sibling files also need the same swap for TipoManutencao cases, ConstanteFacial event codes and the Wiegand limit.